The joystick X-axis handling wraps an integer expression in a redundant (int) cast before Math.Abs. The result is already an int, so the cast is only noise. This is part of a wider cleanup of unused variables, redundant temporaries and unclear loop names. Behaviour must stay exactly the same.

In the axis handler, valeur_X is computed as the absolute value of (state.Value - 32768) / 91, wrapped in an (int) cast. If state.Value is an int, the subtraction and the division are integer operations. Math.Abs(int) then returns an int, so the cast converts nothing and only suggests a floating-point step that isn't there. I'll drop the cast and leave the expression as it is. I should confirm that state.Value is int-typed so that the same Math.Abs overload is still chosen.

Edge cases stay unchanged. The division still truncates toward zero before the absolute value is taken. val_X and the logged text are untouched. The same kind of tidy-up goes on elsewhere: renaming a loop variable, removing unused locals, inlining a temporary. A test would feed a few axis values, such as 0, 32768 and 65535, and check that the logged valeur_X is the same as before.